On the diagnosis page, the error list for the safety status word is sometimes filled with power error texts instead of safety error texts. This happens when the safety status value is the same as the current or last power status value, for example both zero or both carrying the same bits. Operators then read misleading diagnostics. The safety error lists should always be decoded with the safety error descriptions, whatever the power status words hold. Decoding of the power status words should stay as it is today.

The decoder mg_ErrorStatusDecode takes only the raw UInt32 and guesses which table to use. It compares the value with mg_sInverterInfo.u32PowerStatus and u32PowerStatusLast, and if either matches it walks the 32 bits with the power texts. The summary comment above it already admits the flaw: when the power and safety words are equal, the power table wins. Both diagnosis-page paths that fill txtBoxDiagnosisPageErrList1 and txtBoxDiagnosisPageErrList2 from u32SafetyStatus go through this guess. So any equality, including the common case of both words being zero, can mislabel the safety list.

The clean fix is to let the caller say what kind of word it passes. I add a bool bSafety parameter that defaults to false, and I skip the power comparison when it is true. The default keeps every existing power call site unchanged. Both safety call sites pass true. I could rewrite the decoder to dispatch purely on an explicit kind and drop the value comparison. That would be tidier, but it would mean touching every caller and re-checking how the non-safety branches choose their table, so I keep the narrow change. The doc comment has to be updated to describe the new rule.

Other safety word callers, such as a "safety last" field elsewhere in the file, probably need a look to see whether they should also pass true. A test should set u32SafetyStatus equal to u32PowerStatus, and separately equal to u32PowerStatusLast, and check that the safety list shows safety texts. It should also check that decoding a power word with the default argument still yields power texts.